When the stock sheet window starts on the 29th, 30th or 31st of a month, the computed start of the history window can fall on the last day of the month before the window. It should always be the 1st of the oldest month, whatever the start day.

Today `StartingDate` is built by first going back `OnYear * 12 - 1` months from `TmpWork.StartingDate`, then subtracting `Day - 1` days. `AddMonths` clamps to the target month's length, and the days are then subtracted using the original day number. That breaks for late days. For 31 March with two years, going back 23 months lands on 30 April, which is clamped because April has 30 days. Subtracting 30 days then gives 31 March, one month too early, so the SQL query probably pulls an extra month into the window. For the 15th there is no clamping, which is why the existing comment's example works.

The fix is to reverse the order: move to the 1st first, then call `AddMonths`. The 1st never clamps, so the result is always 1 April two years earlier for any March start. Only the `StartingDate` computation changes, and `TmpDate` still starts from `TmpWork.StartingDate`. A test should cover starts on the 31st, 30th and 29th in different months, leap-year February around the target month, the 1st, and a mid-month day, and check that all of them give the 1st of the month 23 months earlier.